When a player posts a role request like "希望→99", the number is accepted and stored as their requested job, even though no role has that value. Requests should only take effect when the text names a real role, including by a number that matches one, such as "希望→3" for 占い師. Anything else should be ignored, as the Request doc comment promises.

Request currently passes command.TargetText to Enum.TryParse into a Job. TryParse accepts any numeric string and succeeds even when the number matches no member. So "99" becomes an undefined Job value, gets stored in requestJob, and PlayerInfo is called with it. The doc comment says text that does not parse is ignored, but here the parse succeeds on garbage. I plan to keep TryParse, so names and valid numbers still work, and also require Enum.IsDefined on the result. That is smaller than rejecting all numeric input, which would drop the valid-number case. I'll reword the comment to say text naming no defined Job is ignored.

In the test, while requests are open, Alice posts "希望→99" and her RequestJob should stay Job.なし. Then "希望→3" should set it to Job.占い師, which pins down that a valid number is still accepted. After that the existing 村人 requests run as before.